When fitting distributions, some series make the Log-Pearson III by moments blow up. One case is 30 annual maxima whose logarithms have skew 0.159, where the shape comes out near 158 and its gamma overflows. The fit then reports K-S = 1, A-D ≈ 799 and Ji² NaN. It still enters the summary, and ranked by Ji² it can come out on top. Such a fit should be reported as a failed fit in the errors window. The summary should then show only valid fits, headed by the best real one.

Today the fitting routine throws ArithmeticException only when Error is NaN or infinite, or when KolmogorovD is NaN. Log-Pearson III with a huge shape parameter gets past that check. KolmogorovD comes out as a finite 1, and AndersonD is large but finite. JiCuadrado is NaN, so the fit is accepted. The NaN then ends up in the summary table, and the sort by Ji² probably sends it to the first row, because comparisons with NaN order it oddly. I'd rather reject the fit at its source than patch the sort. That way every criterion sees the same set of valid fits, and the error count reflects reality. So I extend the condition to throw when JiCuadrado or AndersonD is NaN. The existing catch then records it as a failed fit. I'm not adding a threshold on K-S = 1, since a legitimately awful but finite fit should still be listed.

The test builds 30 smooth values exp(4 + 0.02(i−14.5) + small quadratic). It selects Normal and Log-Pearson III and ranks by JiCuadrado. It asserts the errors window starts with "Total # de Errores: 1" and that Normal heads the summary. It also asserts that no cell in the summary holds a NaN double.